The installer's "register background service" step only prints a console line and shows a German success dialog saying the BOS.Util background service was registered. It never actually registers or starts anything, so admins believe the service is installed when it is not. The step should really create the Windows service so it starts automatically, then start it. It should report success only when that worked, and otherwise show a warning that includes the reason and a hint to run as administrator.

Today InstallWindowsService writes "Registering BOS.Util background service (SC.EXE)..." to the console and then unconditionally shows the success MessageBox. The message mentions SC.EXE, but nothing ever invokes it, so the confirmation is false. The fix is to actually run sc.exe: first "create" a service named SyteTec.Service pointing at SyteTec.Service.exe next to the app (AppContext.BaseDirectory) with start= auto, then "start" it. I'll put process launching in a small helper that starts sc.exe without a shell or window, waits, and returns the exit code. Calling sc.exe fits the existing wording, and it avoids taking on a ServiceController/installer dependency in this file.

Edge cases matter for rerunning the installer. If the service already exists, create returns 1073, and I treat that as acceptable and go on to start. If the service is already running, start returns 1056, which also counts as fine. Any other non-zero code becomes a failure message naming the step and the code. Exceptions, such as sc.exe not being launchable, are caught and their message is used instead. The service path is quoted inside binPath so install directories with spaces work. A non-elevated run is probably the most common cause of failure, so the warning dialog tells the user to run as administrator. Adding Process means I also need a System.Diagnostics import.

A test should confirm several outcomes. The success dialog appears only when both steps return 0 or their tolerated codes. A failing create skips start and reports its exit code. A failing start reports its own code. It is also worth checking by hand that SyteTec.Service.exe is actually deployed alongside the app.